Two things are wrong with deck state handling. The full effects snapshot sent over OSC leaves out the zoom exponent value, so a receiver that relies on it ends up with a stale or default zoom curve. Separately, setting gamma can re-enter while a slider update is already in progress, which risks feedback loops between the slider and the property. Both should be fixed so remote state stays complete and gamma updates stay stable.

The gamma setter stores the value in _CurrentEffects and then, if a slider exists for Effects.cGamma, sets _SlidersOnHold to true and writes the value into that slider. Only the presence of a slider is checked, not whether a slider update is already in flight. So when the slider's own change handler sets the property, the setter pushes the value back into the slider. I'll also gate on !_SlidersOnHold, so the stored value is still recorded but the echo into the slider is skipped while held. Other effect setters probably use the same pattern and need a look to see whether they already carry this guard. I also need to confirm that _SlidersOnHold is reset afterwards, or gamma would stop syncing to its slider.

The bundle that sends every current effect as OSC messages lists FPS, animation speed, zoom speed, rotation and more, but has no entry for cZoomExp. I'll add it next to zoom speed, using its OscKeyName entry and sending it as a float like the others. That entry must exist in OscKeyName, or the lookup fails at runtime. A test should check that the full-state bundle contains a cZoomExp message with the current value. A second test should check that setting gamma while sliders are on hold records the value without touching the slider.